The Lua binding for the sign-in package still exposes a SignInDays field ("days signed this month"). That value should no longer be readable from Lua. Scripts should see only the sign-ins of today and the sign-ins in all, and the class summary should describe just those.

Right now NDataSignInPackageWrap registers three read-only LuaFields: SignInDays, SignTimes and SignInAll. Each getter forwards to the shared Get helper with a lambda that reads the matching property of the package. SignInDays is the field that is going away from the Lua surface. I plan to remove its entry from the fields array and delete the get_SignInDays callback along with its MonoPInvokeCallback attribute. I will also reword the summary so it no longer mentions days signed this month. SignTimes, SignInAll, the classType push and the Get helper stay exactly as they are.

I am not changing NDataSignInPackage itself, since only this file is involved. The C# property may still be used on the C# side. Before I do this, I still need to search the Lua scripts for any read of SignInDays. Once the field is unregistered, such a read would probably come back nil and fail quietly instead of raising an error. A test should show that SignInDays is absent from the binding while SignTimes and SignInAll still return the package's values.